Several helpers in this class do more work than they need to, which makes them harder to read. A retry flag is set right before a `break` and looks unused afterwards. `Get_Office` and `Get_Admin_Mail` build a named `DataTable` and then throw it away. `IsValidEmail` stores its result in a temporary before returning it. `File_Del` copies its parameter into an alias. I want these tidied so each method says plainly what it does. What callers get back, and which files get deleted, must not change. This is part of a wider readability pass across the project.

In `Get_Office` and `Get_Admin_Mail`, a `DataTable` named "Office" or "Admin" is constructed and then immediately replaced by the result of `DBCONN_Helper.mdbconn.ExcuteQuery(sql)`. The named table never reaches the caller, and whatever `TableName` the returned table carries already comes from `ExcuteQuery`. Returning the query result directly therefore changes nothing. `IsValidEmail` assigns `Regex.IsMatch` to `isOk` only to return it, so I return the call itself and keep the pattern and `RegexOptions.IgnoreCase` exactly as they are. `File_Del` copies `fileName` into `fi` and uses `fi` everywhere. I use the parameter directly in the `FileInfo`, `File.Exists`, `File.Delete` and `Application.StartupPath` lookups. The two-location delete logic and the `IOException` handling stay untouched.

The riskiest edit is the retry loop. When `clsResponse.StatusDescription` contains "Transfer", the code sets `bRetry = true` and then breaks out. The assignment only matters if something reads `bRetry` after the loop ends. Before I drop it, I need to look at the rest of that method and confirm that no condition after the loop depends on the flag. If something does, the assignment has to stay. I would rather verify this than assume the line is dead just because it sits next to a `break`.

Other files are getting the same treatment. That includes dropping redundant `ToString()` calls on `Application.StartupPath`, renaming the `aaa` parameters of `ConvertInt64`, and collapsing declare-then-assign pairs. I keep this file consistent with that but do not widen its scope. Since the intent is purely behavior-preserving, tests should pin down that `Get_Office` and `Get_Admin_Mail` return the same rows and columns as before. `IsValidEmail` should give identical answers for valid, invalid and mixed-case addresses. `File_Del` should still remove the file both as given and under the startup path. The "Transfer" branch should still exit the loop and leave the method's outcome unchanged.